The energy test that checks the refill countdown expects the dialog to say exactly "in 59 seconds." On a slow machine, real time passes between the test setting the clock back and the dialog reading it, so fewer seconds remain and the test fails. The check should accept any honestly elapsed count while still catching wrong values.

Right now the test calls Use (1), then Ago (F.REFILL_SECONDS - 59.5), steps the engine, and asserts that Said () ends with "in 59 seconds." The refill time is based on real wall-clock time. Any delay before the dialog reads the clock, such as a loaded CI runner or a GC pause, can push the whole-second count below 59. So the exact match fails for no real reason.

I will note DateTime.UtcNow just before Ago and take the lower bound as (int)(59.5 minus the real seconds elapsed). That gives the fewest seconds the dialog could have shown. Then I match "in (\d+) seconds\.$" with a Regex and assert the number lies between that bound and 59. I also assert the match succeeded, with Said () as the message, so a changed sentence format gives a readable failure. That needs System.Text.RegularExpressions. I am not faking the clock because the dialog reads real time. The test still checks that the positive button is active.